The font program classes in the render library use member names that say nothing about their job. The glyph loader is called DisposeAddin, the name-to-glyph lookup is DisposePane, code mapping is NavigateMenu, the cmap records are FreeStore, the glyph count is ToggleBuilder, and the font kind field is sessionCollection. Anyone reading or overriding these members is misled about what they do. The members should carry names that match their behaviour, in the base class and in every font type, with no change to rendering.

FontProgram is the base that each font type overrides. NavigateMenu maps a character code to a glyph id. GetGlyphId calls it, then retries with 0xF000 plus the code, then with 0x2026 for 0x22F7. DisposeAddin builds a glyph for a code, and GetGlyph caches the result in childHandler, null results included. DisposePane resolves a glyph name to an id. It returns 0 in the base, -1 for Type 3, and the first matching index for Type 1. FreeStore exposes the cmap encoding records. The Type 3 class summary even says "DisposeAddin returns null", which shows how hard the names are to read. I will rename these to MapCodeToGlyphId, LoadGlyph, GetGlyphIdByName, EncodingRecords, GlyphCount, glyphCache and kind. I am renaming only, not wrapping the old members in new ones, because they are internal or protected and there is no outside caller to keep working.

Every override has to be renamed at the same time as the base. Otherwise an override signature no longer matches anything and the build fails. The callers change too: the cmap selection loop that reads the records, and the name lookups that fill glyphIds. Other font types I have not touched still need checking. While I am in Type1, I will also rename the variableToken parameters to code and name. Behaviour must stay exactly the same. Existing tests should still pass and pin the 0xF000-to-0 mapping, the -1 and 0 name-lookup results, and the null-glyph caching.